The hitscan gun never checks its ammo before firing. It keeps shooting after the clip is empty, and bulletsLeft drops below zero. It also never reloads itself when the clip runs out. The gun should stop firing once its clip is empty, then reload from its remaining clips so it can fire again. Until that works, the bulletsPerClip, clips and reloadTime settings have no real effect on this weapon.

Right now OneFire only checks nextFireTime against Time.time before it starts the FireOneShot coroutine. FireOneShot decrements bulletsLeft only at its end, after the raycast and hit handling, and there is a comment admitting that bulletsLeft can go negative. So I need a gate in OneFire. A plain check of bulletsLeft is not enough, because a shot that has started but not reached its decrement is not yet counted. I'll keep a count of pending shots: FireOneShot increments it on entry and decrements it next to bulletsLeft--. OneFire then refuses to fire when bulletsLeft <= shotsPending, and also when clips is not above zero.

The pending count brings an edge case. A weapon switch deactivates the gun, which stops its coroutines before they decrement, so the count would stay too high. I'll reset shotsPending in OnDisable, but only when gameObject.active is false. That way a plain `enabled` toggle doesn't clear a count for shots that are still running, since FireOneShot sets `enabled = true` itself.

For reloading, I'll start Reload right after the decrement when bulletsLeft reaches exactly zero, Reloading is false and clips > 0. Doing it there means reload begins when the last round actually resolves, and the guards stop a second reload from stacking. Reload probably refills bulletsLeft from bulletsPerClip and spends one clip, which I still need to confirm. The test should use bulletsPerClip 2, clips 2 and a short reloadTime, tap fire three times at an enemy, and then assert the enemy's head hit points, bulletsLeft back at 2, clips at 1, and no exceptions.